Some example-run tests prove a refusal only by the absence of a log line. Examples are the director-change check around an aborted match and the shop check for a purchase without points. Such a test also passes when the click never reaches its button. I want these tests to show that each click landed, that the state visibly stayed put where it should, and that the same action does take effect once it is allowed.

The abort test clicks "Make Client director" during a match and on the moon. Its only director check is that "Set to: Client" never appears. If the button were missing or renamed, the example would log "[example] nothing to click" and the assertion would still hold. The refusal test elsewhere has the same shape. It buys Appraiser, then Quick feet, and checks that "bought Quick feet" is absent.

For the abort case I take a screen after each director click and split the output on "--- screen ---". The first two screens, during the match and after landing, must still show "Label: Host  [DIRECTOR]". Then I leave and click again in orbit. That third screen must show "Label: Client  [DIRECTOR]", which proves the button works and only the phase blocked it. I also assert that "[example] nothing to click" never appears, so every click is known to have reached its button. I add System.Linq for Skip and ToArray.

I fold the point-refusal check into the quota-deadline test, which already buys Quick feet with the single point. A following "Buy Appraiser" click then has nothing left to spend. The screen taken before the deadline must read "SURVIVOR SHOP  ·  0 point(s)" and "Label: Appraiser x0 ". That shows the refused purchase counted nothing, which a missing log line cannot show. This makes the separate ShopRefusesAPurchaseWithoutPoints test redundant, so it goes. The impostor test in the same file needs the same positive style, with screens and counts in place of absent log lines.